The grid control's calls into its host (the detail-view definition object returned by Host()) go through methods with opaque names like bdr, bdt, bds, bdu and bdv. Nobody reading the grid can tell which call applies columns, which applies sorting, which saves layout, or which builds the editor and settings dialog. That makes it easy to call the wrong one and hard to review changes to layout persistence. The host's operations should have names that say what they do, and the grid should use them, with no change in behaviour.

Today the grid talks to its detail-view definition through five members with meaningless names. From how they are used I can tell their roles. bdr(this) runs when the definition is attached and again inside the SortColumnRestorer block while sorting is suppressed, so it applies the column layout. bdt(this) runs right after that on attach, and again after the editor or settings dialog closes whenever SortColumn is null or not visible, so it applies the sort. bds(this) runs before the editor or dialog opens, in NotifyHostChanged, and in OnFormClosing, so it saves the current layout. bdu(this, callback) returns a UserControl and takes the OnLayoutChanged invoker, so it creates the editor. bdv() returns a Form that is shown modally, so it creates the settings dialog.

I'll rename them ApplyColumns, ApplySort, SaveLayout, CreateEditor and CreateSettingsDialog. I could wrap the old methods in private helpers inside the grid, but then the host type keeps the opaque names and every other caller stays unreadable. Renaming at the source fixes it for everyone. The rename has to happen where the definition type is declared, and every other file that calls these members has to be updated too. A project-wide search for each old name should catch them. Any reflection or string-based lookup would probably still need a manual check.

Behaviour must stay exactly the same. That means the same call order, ApplyColumns before ApplySort on attach, and SaveLayout before the editor is created. The null-conditional call in NotifyHostChanged must stay. The null check on the returned UserControl and the condition on SortColumn must not change. For tests, I'd pin down that attaching a definition applies columns and then sort, that closing the form saves the layout, and that a hidden sort column gets re-sorted after editing. Mostly, though, the code compiling cleanly across the project is the real check.